Saving a train serial number writes the raw text straight into the generated SQL. Serial numbers with letters, dashes or an apostrophe produce a broken or misread statement, so the save fails or stores the wrong value. Both new and edited records should store the serial exactly as entered.

Right now both the insert branch and the edit branch set Database.Values to m_Serial_num as-is. That string is then handed to GetInsertSQLString or GetUpdateSQLString and run through RunTextExecuteNonQuery. The serial_num column holds text, but the value is never wrapped as a string literal, so anything other than a bare number is parsed as SQL. A single apostrophe in the serial opens a string literal that is never closed.

The Database helper builds SQL text from the Fields and Values strings. Moving to parameters would mean reworking that helper for every model, so I'll do the smaller fix. I'll wrap the value in single quotes and double any embedded quote, with a null serial becoming an empty string. That goes in one small private helper, used in both branches. I still need to check whether the helper splits Values on commas, since a comma inside a serial could matter there. The ConfigInfo, DeviceInfo, RemoteUsers and CommandLog models build Values the same way, so their text fields get the same treatment while numeric fields stay unquoted. A test should save a serial containing an apostrophe, through both insert and edit, and read back the identical string. It should also cover a null serial.